When two messages in the same PST folder end up with the same EML file name, only one survives. The later message overwrites the earlier one's .eml and .meta files. This happens when two messages share an internet message id, or when their cleaned-up ids or fallback names come out the same. Every message in a folder should be kept as its own pair of files, even when they collide on name, so no mail is silently lost during extraction.

Right now the extractor builds emlFileName from emlDir and internetMessageId and writes the message there. It then writes the .meta file beside it under the same base name. Nothing checks whether an earlier message in the run already used that path, so a duplicate name overwrites the earlier output. TotalEMLsGenerated still counts both messages. I don't want to check the disk with File.Exists, because files left in the output directory from a previous run would then trigger renames on every re-extraction. Instead I'll keep a HashSet<string> of paths saved during this run. On a collision I'll append "-" plus GenerateId() to internetMessageId, rebuild the path, and record the final path once the save finishes. The suffix has to go on internetMessageId itself so the .meta file follows the new name. I still need to confirm that GenerateId yields digits, and whether the later suffixed name could ever collide too.

The test should build a PST in which two messages of one folder resolve to the same name. Both .eml files and both .meta files must exist. The first name stays plain and the second gets a numeric suffix. The generated count should match the number of messages, and the plain-named file should keep its original content.